Calling Release a second time on a device-control object crashes with a NullReferenceException instead of returning quietly. Also, when messaging initialization fails, the half-initialized messaging instance stays cached and gets reused on later attempts. Repeated Release should be harmless, and a failed initialization should allow a clean retry.

The Release(bool) path sets this.trace to null alongside released, initialized and connectionId. The public Release() calls trace.TraceInformation before it hands off to Release(true), where the released check lives. So a second Release dereferences a null trace and throws before the early return can act, and the existing comments even describe this. Guarding each trace call with a null check would be wider and easier to miss in one place. Keeping the trace object after release is simpler, because released already marks the object as done. Any other code that relies on trace becoming null still needs a look.

In the messaging setup, if Initialize throws, iChiMessaging keeps the instance that was created but never initialized. Then the next call probably skips creation and reuses that broken object. Resetting the field to null and rethrowing lets the error reach the caller while allowing a fresh instance on retry. Tests should check that a double Release does not throw, and that after a failed Initialize the field is null and a retry creates a new instance.